The health bar drifts away from the player's real health. Each enemy type lowers the bar value HP_Min by its own fixed amount (10, 8 or 5) while actual health drops by that enemy's damage, so the bar misreports health. Patrol enemies also hit several times when one collision reports more than one contact point. The bar should always match health, and one touch should cost one hit.

Right now movEnemeigos, PruebaEnemigo, fantasmas, spikes and bala2 each set damage_ and then subtract a hard-coded amount from HP_Min (10 in most, 8 for the ghost, 5 for the bullet) next to calling TomarDaño with the real damage value. Wherever those numbers differ, vida and HP_Min split. In the ghost test vida ends at 90 but HP_Min at 92, and in the last test vida is 85 while HP_Min sits at 90. The fix is to subtract the same variable that goes to TomarDaño in every script, not to pick a new shared constant, because damage differs per enemy.

The second problem is that movEnemeigos and PruebaEnemigo loop over collision.contacts and apply damage for every contact, so an edge-on-edge touch with two contacts hits twice. Breaking out after the first player contact keeps the loop but charges once per collision. To test this I need a helper in the scene test base that calls OnCollisionEnter2D through reflection with a Collision2D holding two identical contacts on the player's collider. The tests should then check that vida and HP_Min both drop by exactly one hit, from 90 to 80, for the patrol and the prueba enemy. The ghost and the last test should expect HP_Min to equal vida.